The page-permission check goes wrong when the request URL has a query string. A user who has access to a page is refused when the URL carries something like "?id=1". A query value that contains a slash, such as "back=/signetlist.aspx", makes the check judge a different page than the one actually requested. The redirect URL built for a related page can also keep or cut into the query string. In addition, a page whose function id has no entry in the permission groups throws an exception instead of simply having no related pages. Permission decisions should depend only on the requested page.

DoIHavePermission splits Request.Url.OriginalString on '/' and takes the last piece, lower-cased, as the current page. The original string includes the query. So "SignetList.aspx?id=1" gives the segment "signetlist.aspx?id=1", which matches no page key. A query like "back=/signetlist.aspx" makes the last segment "signetlist.aspx", so SignetApprove is checked as if it were SignetList. The fix is to split Url.AbsolutePath instead, which contains only the path. For the related-page redirect, the code cuts the URL at LastIndexOf('/') and appends row["fn_func_key"]. That has the same defect, because the last slash can sit inside the query. Url.GetLeftPart(UriPartial.Path) keeps the scheme and host but drops the query, so I can keep the same replace-last-segment logic and the stored RedirectUrl keeps its form.

Separately, the code reads Permissions[fn_func_id] with the indexer. The existing comment already says this throws KeyNotFoundException for an id such as "CP00000005". I'll use TryGetValue so that an unknown id leaves myList without related pages and the method simply proceeds. That fits better than catching the exception.

The existing tests build requests through SimpleWorkerRequest with an empty query, so the helper needs an optional query argument. The tests should pin down two things. SignetList.aspx with "id=1" still returns true for a permitted user. SignetApprove.aspx with "back=/signetlist.aspx" still returns false. The existing assertion that RedirectUrl ends with "/signetlist.aspx" must keep passing.